In the MimicMdiEditorKit editor form, some local variables have numbered names that say nothing about what they hold. These are `command2` for the getting-started command run when the startup wizard is enabled, and `toolStrip`, `toolStrip2` and `toolStrip3` for the custom tool strips created in `BuildToolStrips1`. Rename them so each name says what it holds. Behaviour must stay the same.

Right now, when the registry value "ShowStartupWizard" is true, the code creates a `MiscGettingStartedCommand` in a local called `command2` and passes it to `CommandRouter.TryInvoke`. The "2" suggests there is a first command, but this block has none. In `BuildToolStrips1`, after the base call, the code builds a `MimicFormatCustomToolStrip`, a `MimicFramesCustomToolStrip` and a `CaptureAlignCustomToolStrip`. It stores them in `toolStrip`, `toolStrip2` and `toolStrip3` and docks each with `DockStyle.None` at a default `Point`. To a reader, these numbered names look like interchangeable strips. The only hint of what each one is comes from its type.

I will rename them to `gettingStartedCommand`, `formatToolStrip`, `framesToolStrip` and `alignToolStrip`. Each new name reflects the type it holds. All of these are method-local, so nothing outside these two methods refers to them, and no other file needs to change. I am keeping the types, the constructor arguments, the order of creation and docking, and the existing comment about floating strips exactly as they are. That way the startup wizard still fires under the same condition and the toolbars still appear floating in the same order. There is no new behaviour to test. A build and a quick check that the three floating toolbars and the startup wizard still appear are enough.